The path view model no longer builds: the factory that turns a file name into a path view model creates it from a name and a kind and then fills its segment collection. The class offers neither that construction nor public access to its path or segments, so views have nothing to bind to. The factory also reads a folder flag from the file name that probably is not the one the file-name type exposes. Other code also needs a simple way to get one segment view model per path segment, in path order. The project should compile again, with path views showing their segments.

The class keeps an optional `kind` and an `ObservableCollection` of `FileSystemPathSegmentViewModel` in `segments`, but it has no constructor that sets them and no public members over them. The factory near the bottom still calls `new FileSystemPathViewModel(fileName.Name, FSharpOption<FileKind>.Some(kind))` and then adds each result of `OfSegmentStrings` to `fileSystemPathViewModel.Segments`, so it refers to things the class does not have. It also chooses directory or file from `fileName.IsFolder`. The member the file-name type exposes is probably `HasDirectory`; I still need to check that type to be sure.

I'll add a `path` field and a constructor taking the path string and the optional kind. The constructor stores both and starts with an empty segment collection, because the Of* builders add the segments afterwards. Building segments inside the constructor would mean filling them twice. I'll expose read-only `Path` and `Segments` properties. `Segments` returns the live collection rather than a copy, because the builder adds to it and bindings need its change notifications. The kind check switches to `HasDirectory`, and the same kind still goes to the view model and to `OfSegmentStrings`, as the existing comment says.

Some other callers probably want segment view models without a whole path view model. I'll add a small static `FileSystemPath.SegmentViewModels` that takes an immutable array of segment strings and a value-option kind, and yields one `FileSystemPathSegmentViewModel` per string, in order. Its body uses only the segment string and never passes the kind on, so I need to check whether callers expect segments built this way to carry it. An empty array should yield nothing. Tests should check that a new view model has an empty `Segments` and the given `Path`, that the factory marks a directory name as `Directory` and fills one segment per path segment in order, and that `SegmentViewModels` keeps the count and order.